The order-entry code still reads the row's work id through the old `WID` name. The record type now exposes it under a clearer name, and the other call sites are moving to the new names. This check should follow so the project keeps building and reads consistently.

The check only runs the sum validation when `RefState` is not "Mod" or "Hen" and the row's work id is 0. It then calls `DataExchange.GetSumACVol` and compares `ReceivedVolume` against the summed ACVOL of the group. The property it reads, `TrmlData.WID`, is being renamed to `WorkId` as part of a wider naming cleanup. Alongside it, `Db` becomes `Database` and `CopyDt2Dt` takes list and dictionary arguments. Once the rename lands, the old name probably no longer compiles. So this line has to switch to `WorkId` with the condition otherwise unchanged.

I am not adding a compatibility alias, because keeping both names would defeat the cleanup. Behaviour must stay identical: the same zero comparison and the same excluded states. I still need to search for any remaining `WID` references elsewhere. A test should pin down that a WID-0 row with children summing to the requested volume still passes, and that a Mod row skips the check.